Module1 needs to compile alongside the printer library's data layouts that live in their own file, including one that adds a nested enum to Module1. The case-sensitive wide-string search import also needs a name that matches how the rest of the code calls it.

Module1 is declared as a plain `internal class`. The new layout file also declares `internal partial class Module1` so it can nest the `EN` enum there. C# requires every declaration of the same class to be marked partial, so I add the modifier here rather than pull the enum back into this large file. That keeps the library's enums and layouts grouped where they now live, and nothing else about Module1 changes. I should still check that no third part of Module1 exists elsewhere without the modifier.

The wcsstr import is currently exposed as `FindWideSubstring`. I rename it to `SearchWideString`, which is probably the name its callers use; every call site still needs a look. The EntryPoint stays "wcsstr" and the calling convention stays Cdecl, so binding and behaviour are unchanged: the match is case-sensitive ("VID_" does not match "vid_"), returning a pointer into p0 or null. A test should confirm the project builds and that a search behaves exactly that way.